The shared common, data and domain libraries that the print-notice (InGiayBao) page depends on now live under the CITAD namespaces, not BRIVANEX. The page still imports and fully qualifies the old BRIVANEX.Common, BRIVANEX.Data and BRIVANEX.Core.Domain names. It also uses database-type and sort-grid names that the renamed libraries no longer provide. As a result it no longer builds with the rest of the web project. The page should compile against the CITAD libraries and keep working exactly as before: the same queries per database, the same error messages, the same print settings and the same access checks.

The page filters transactions by date and builds a SQL string for the grid. It picks SUBSTRING or SUBSTR depending on clsDAL.DataBaseType, and appends an ORDER BY from a sort helper that reads ViewState. It reports validation and MAC problems through MessageBox1 with an Error type. When printing it reads environment controls such as IN_1TRANG_DI and IN_SOLIENBANCHINH_DEN, falling back to "0" or "1". On load it sets the grid page size and checks menu access for function 54. All of this reaches into the shared libraries through BRIVANEX-qualified names, and the libraries now expose those types under CITAD.

I can't keep the old qualified calls and just add new using directives. The page's own namespace stays BRIVANEX.Modules.InGiayBao.Web, so inside it any expression like BRIVANEX.Common.clsCommon resolves BRIVANEX to the enclosing root namespace. There is no Common beneath it anymore, so those lines would fail. A using alias named BRIVANEX would collide with that same enclosing namespace. So I rewrite every qualified reference to CITAD.Common: the MessageBoxType.Error arguments, fcnGetENVControl, fcnGetGRID_SIZE and fcnGetMenuAccess. I also switch the three using directives to CITAD.Core.Domain, CITAD.Data and CITAD.Common.

I am deliberately leaving the page's namespace as it is. Renaming it would probably also require updating the Inherits attribute in the markup and anything that links to this class. The KiemSoatLenhTraSoat page is taking the same route, keeping its BRIVANEX module namespace while importing CITAD. The BAOCAO_20 using stays as well, but I still need to confirm it builds alongside the CITAD assemblies.

Two names differ in the new libraries, not just in their namespace. The database enum uses MSSQL and ORACLE in place of SqlServer and Oracle, and the sort helper is CitadSortGrid in place of BrivanexSortGrid. The SUBSTR mapping has to stay the same: MSSQL yields SUBSTRING, ORACLE yields SUBSTR, and any other type keeps the SUBSTR default. For CitadSortGrid.OrderString I am assuming it takes the same database type and ViewState and returns the same column expressions. The second query branches on whether the order string contains CI_CODE, so I need to check the helper's output rather than trust the name. MessageBoxType.Error exists in CITAD.Common, since other pages are converging on it from Critical and ValidationError. This page only ever used Error, so no severity mapping is needed here.

The fcnGetENVControl overload with a default value, used for IN_1TRANG_DEN, needs to exist with that signature in CITAD.Common. The same goes for the single-argument overload used with String.IsNullOrEmpty. I also still need to confirm which namespace eDataBaseType and clsDAL live in. Both should come in through the CITAD using directives.

To verify, the first check is that the project builds. Beyond that, I want to confirm several things. A SQL Server connection still produces SUBSTRING in the filter query and an Oracle connection produces SUBSTR. Sorting by the bank-code column still triggers the CI_CODE branch. An empty or malformed date still shows MORG122 or VMSG20 as errors. Missing environment controls still default the one-page flag and copy counts as before. A user without function 54 is still redirected to Default.aspx.